The web view API throws NullReferenceExceptions in edge cases where it should return a failure value. This happens when a web view is created for an owner view whose container cannot be resolved, and when no screen is found for a web view's position. Teardown also leaves some listener collections populated. Callers should get -1 or false in these cases, and every registered listener should be released on cleanup.

In `create`, the code calls `GetContainer(ownerViewId)` and immediately calls `container.Resolve<IObjectModelWebViewFactory>()`. An unknown or stale owner view probably yields null, which crashes instead of following the method's existing -1 failure convention. The screen queries have a similar problem: both dereference the result of `getScreenFromPoint` directly, so a null tuple throws. I still need to check when `getScreenFromPoint` can return null, probably when the point lies on no screen. Rather than changing that helper or adding exceptions, I'll guard at the call sites with null propagation and fall back to -1 and false. Those values match what the methods already return when the web view itself is missing. That keeps the API's contract uniform.

The cleanup method clears most listener collections but skips `printRequestListener` and `addressChangedListeners`, so those keep callbacks alive after disposal. I'll clear both alongside the others. The sibling view object needs the same treatment for its activated and deactivated listeners, and the listener registry now clears its per-view entries and invokes callbacks outside its lock.

Tests should cover several cases. `create` with an unresolvable owner should return -1. The screen queries on an off-screen position should return -1 and false. After cleanup, no print-request or address-changed callbacks should fire.